On the start screen, holding the difficulty button for more than a moment before letting go changes the difficulty and also starts the game. A held press should only change the difficulty, just as a quick tap does.

The tap handler in StartScreenGUI ignores taps in the first 0.1 s after the scene loads. Otherwise it waits 0.2 s and then loads, unless a difficulty press has set buttonTimer to 0.5 during that wait. The difficulty button fires when the press comes up, not when it goes down. So if the press is held past 0.2 s, the wait ends first, buttonTimer is still unset, and the load goes ahead. Rather than lengthening the wait, which only moves the threshold, I'll have the coroutine yield while Input.GetMouseButton(0) is true and start the 0.2 s wait from the release.

In MenuTests, I'll drop the final "Medium" from the quick-tap loop and add a held press instead. It presses, runs 0.5 s, releases, and runs 0.6 s. Then it checks that the difficulty cycles from Easy to Medium and that the scene is still StartScreen.